String arguments that take free text, such as a file name for Read from File, give the user only a bare text box. Full paths have to be typed by hand, which is slow and error-prone. Free-text string input should offer a small "..." button next to the text box for picking a file. It should appear only when the argument is being edited as free text. It should not appear when the argument offers a list of choices, and it should not appear when the value is only shown as output. The widget's overall size should stay the same in each state.

Today the string widget has a label, a text box and a list box. SetState decides how it looks. For input, the text box is editable. If listBox1 has items, the list is shown and the widget grows to 360 by 90; otherwise the list is hidden and the widget stays at 360 by 30. For output, the text box is disabled, the list is hidden and the size is 360 by 30. A free-text value therefore only ever gets a typed entry, with no help for file paths.

I'll add a protected button1 captioned "...", created in the designer-style setup beside the others. It sits at 326,4, is 26 by 22 with no margin, has tab index 3 and starts hidden. I make it protected, like textBox1 and listBox1, so a derived widget or the file-name controller can probably attach the click that opens a file dialog and writes the chosen path back. That still needs a look. This widget only owns the layout and visibility. I don't add a separate widget type, because every free-text string gets the same row, and a second class would duplicate the whole layout.

The button takes room from the text box, so showing it and resizing the box belong together. I'll put both in one small helper, SetButtonVisible: with the button the text box is 162 wide, without it 190. SetState calls the helper in all three branches. It shows the button for input with no list items. It hides it for input with a list and for output. A widget that goes from input to output, or gains list items later, then gets its full-width text box back, and the button never lingers. The widget sizes in each branch stay as they are, so no parent layout shifts. I also update the class and SetState comments to mention the button.

A test should check each state. Input with an empty list should show the button, set the text box width to 162 and keep the size at 360 by 30. Input with items should hide the button, set the width to 190 and give 360 by 90. Output should hide the button and set the width to 190. The test should also call SetState twice in different states, to pin down that the width and visibility really switch back.